The add-in ignores Excel's workbook lifecycle: nothing of ours runs when a workbook is opened or just before one is saved. Per-workbook work needs to happen at those moments, and it has to stop cleanly once the add-in disconnects from Excel.

On connection, the add-in sets up App.Window, App.Excel and App.Ribbon from the excel application object, logs the version, and starts the background service. It never subscribes to any application-level events, so it cannot react to WorkbookOpen or WorkbookBeforeSave. The handlers live in AppEvents as ExcelApp_WorkbookOpen and ExcelApp_WorkbookBeforeSave. I attach them to excel right after App.Ribbon is set and before the "connected" log line. Subscribing on the Application object catches every workbook, not just one.

On disconnect, I detach both handlers through App.ExcelApp. This has to happen before App.ExcelApp is set to null, or the unsubscribe would dereference null. Leaving the handlers attached would keep COM event sinks alive after disconnection and could fire into a torn-down App. A test should confirm that opening and saving a workbook reaches the handlers while connected, and that neither fires after disconnect. It should also cover connecting again without getting doubled subscriptions.